The upgrade question at startup is asked from the splash's background worker, so it doesn't sit over the visible screen, and answering "yes" may not close the splash. It should be asked on the screens' thread. Tests need to answer only that thread's message boxes to prove this.

The helper Respondendo starts a timer that, on each tick, finds every open form whose type name is "MessageBoxForm". It reads each one's text through reflection and sets its DialogResult to the given answer. It doesn't care which thread owns the box. The splash is changing so that getUpgrade runs in the worker's completion handler, on the UI thread, instead of in DoWork. A test must then show that the question really comes from that thread. If a stray box from the worker thread got answered too, the test would pass anyway.

I'm adding an optional DestaThread parameter that defaults to False, so existing callers keep their current behaviour. When it is true, the filter skips any box whose InvokeRequired is true, meaning a box created on another thread. The new splash test installs a WindowsFormsSynchronizationContext so the completion runs on the test thread. It passes True and answers No. It then pins down exactly one question starting with Msg_getUpgrade, the "updated" label text on the catalogue, and that the splash is not disposed.